The static flag in the console/log helper, which records whether file logging has been set up, is named `loginited`. That name is hard to read and does not match the naming used elsewhere. Rename it to a clear, conventionally cased name so the code that depends on it is easier to follow. Behaviour must stay exactly the same.

The class in Miteren.Tools keeps a private static bool, `loginited`. It starts false and is set to true after `SetLogFunc(logCallback)` routes native log messages through WriteLine. Three places read it. `CloseConsole` checks it before flushing pending file output. The two writing methods check it before calling `Log.Information`, and both of them use Information level even for the error path. The name is a clipped run-together word, so I am renaming it to `logInitialized`, which reads as the state it tracks. It is private to this class, so only the declaration, the one assignment and the three reads need to change. No other caller should need updating, though I will search the project to be sure nothing reflects on the name.

I am keeping this as a pure rename. I am not folding the check into something else, such as testing whether a logger exists, because that could change when messages reach the file. The same cleanup spirit applies to a redundant `== true` comparison on `IsVisible` in a view model. No new test is needed. The existing behaviour should hold: before initialization nothing goes to the file, and after it every message does.